When a game starts, the chat panel does not know who else is in the game, so players cannot see or address their opponents. The chat should be told about every non-local player, with id and name, as soon as the game is set up.

When the game scene loads its settings, it calls game.UpdateState, gives the chat controller the room id, and then loops over game.Players. The loop wires each player to the game, creates a message list, and subscribes to the action, end-turn and lose events. Nothing ever tells chatViewController which players are present, so the chat has a room but no roster. That loop is where each player is already handled, so I build the list there and hand it to chatViewController.UpdatePlayerList once, after the loop, rather than calling it per player.

I leave out local players using IsPlayerLocal, because you do not chat with yourself. In a hotseat game that probably leaves an empty list, which should be harmless. Each entry is a Hashtable with "UserId" and "Alias". The id is cast to double, likely to match the shape that JSON parsing gives for numbers elsewhere in chat data, but I need to check what UpdatePlayerList expects. A test should start an online game and check that the chat roster holds only the remote players, with the right ids and names.